The setting proxies that build the class pickers for content-class reference settings still use the old `ContentClassTypes` names `Document` and `Fragment`. The rest of the designer is moving to the enum's settled names, so this code no longer lines up and will not build against the renamed enum. After the switch, single and multi content-class reference settings must still offer only ordinary content classes, and inner references only inner content classes. Entries with no class must stay in both lists, so the reference pickers behave as before.

Right now the code that builds the proxies walks the available settings and creates one proxy per setting type. For `ContentClassReferenceSettingInfo` and `ContentClassReferencesSettingInfo` it keeps the `availableClasses` entries whose `ContentClass` is null or whose `ClassType.Value` is `ContentClassTypes.Document`. For the two inner-reference setting infos it keeps null entries and `ContentClassTypes.Fragment`. The comments above the single-reference branches describe the same rule with those names. The filtered list then goes into the matching proxy constructor along with key, editability, title, description and link.

The cause is a naming mismatch, not a logic error. The enum is being settled on one vocabulary: `AbstractClass`, `ContentClass`, `Interface`, `InnerContentClass`, `InnerContentInterface`. The icon-key switch elsewhere is already moving to those names. `Document` and `Fragment` are probably older names for the same two concepts, so once the enum carries only the new names these four filters stop compiling. The mapping I intend is `Document` to `ContentClass` and `Fragment` to `InnerContentClass`, which follows the proxy class names themselves.

I could add alias members to the enum so the old names still resolve. I'd rather not: it leaves two spellings for one value, and the next rename brings the same confusion back. Renaming the four uses here is small and keeps this file in step with the icon mapping and with the parallel renames going in alongside it: `IssueLevels` to `Error`/`Warning`/`Info`, and `DefinitionTypes` to `Native`/`External`/`NativeDev`. I also update the two comments so they name `ContentClass` and `InnerContentClass` classes, or they would point at members that no longer exist.

Edge cases stay the same. The null-`ContentClass` entries are still included in every list. Abstract classes, interfaces and inner content interfaces are still left out of both kinds of reference, as before. The single and multi variants of each reference share one filter, and I keep them identical. I should still search the project for other `Document`/`Fragment` uses of `ContentClassTypes`, such as other pickers, serialization or the Python API proxies, because any that remain will break the build. Stored ontology files probably keep the class type by value or by some mapping, and that still needs a look.

A test should build the setting proxies from a class list that holds one of each `ContentClassTypes` value plus a null-class entry. It should check that both content-class reference proxies receive exactly the `ContentClass` entries and the null entry, and that both inner-reference proxies receive exactly the `InnerContentClass` entries and the null entry. It should also check that editability still follows `castInfo.IsEditable && !isReadOnly`.